The Encode and Decode methods in Definition_Access_Control are wordier than they need to be. They copy the input string into a redundant local and build each shifted character through an unneeded intermediate variable. I want both methods simplified so they are easier to read, with output that stays identical character for character.

Right now Encode and Decode each copy sData into a local sInput that is never changed. They loop over it and store the shifted character in a temporary b, then cast b to char again before appending it to temp. The copy adds nothing, because strings are immutable and the parameter is never reassigned. The extra cast on b is also a no-op. I'll loop over sData directly and append (char)(c + 3), or (char)(c - 3), in one expression.

The behaviour has to stay exactly as it is. The char cast still truncates, so code units near char.MaxValue wrap in Encode and Decode wraps them back, which the existing comments describe. The concatenation in the loop is inefficient, and switching to a StringBuilder is tempting, but I'm keeping this change purely cosmetic. A test should round-trip arbitrary strings, including chars at the wrap boundaries, and check that "abc" encodes to "def".